The sample map scene only generates the base layers (plus the navigation mesh when enabled). Graveyards, decorations, barriers, tracks, trees, street lights, OSM point objects, vehicles and sport pitches never appear, whatever the sample's configuration says. Each of these should be generated when it is enabled in the sample configuration, and pitches whenever a pitch configuration is supplied. Separately, running the sample in save mode probably fails at the end: saving the map data happens after generation has finished and relies on a cancellation source that is no longer usable. A finished generation should always save.

Right now the sample builds its generator by binding a fixed chain ending with TunnelsGenerator and StreetNamesGenerator, optionally NavigationGenerator when config.navMesh is set, then save or load mode, then Build. None of the object generators are bound, so enabling them in the config does nothing. I'll follow the navMesh pattern: one conditional BindGenerator per flag for GraveyardGenerator, DecorationsGenerator, BarriersGenerator, TracksGenerator, TreesGenerator, StreetLightGenerator, OsmPointsObjectsLoader and VehiclesGenerator. That needs the Trees, Vehicles and Loaders namespaces imported.

PitchGenerator is different: its constructor requires a PitchGeneratorConfig, so binding it without one would probably fail at construction. Instead of a separate flag that could disagree with the configs, I gate it on mapGeneratorConfigs.HasConfig of that config type, so supplying the config is what switches pitches on. Binding order may matter because these generators drop objects that collide with ones placed earlier (TreesGenerator says so), so I keep trees after barriers and tracks. TreesGenerator also injects StreetTreesGenerator, LandsDataGenerator and MapData, and PitchGenerator injects LandsDataGenerator. I still need to check that the builder resolves those when they aren't bound explicitly.

For the save, the code passes cancellation.Token after GenerateAsync returns. Generation disposes its cancellation source, and reading the token from a disposed source is probably what breaks. Passing CancellationToken.None makes the save non-cancellable, which is acceptable because generation is already complete. I'll leave a comment explaining why. A test should check that each enabled flag yields a bound generator with a result, that pitches appear only when their config exists, and that a save-mode run completes without an exception after generation.